When a CSV table has a cell with a comma in it, such as a translated string like "Bo-tong, ja", the cell is cut apart and every later column moves one place to the right. The wanted behaviour is standard CSV quoting: a quoted cell stays whole, and a doubled quote inside it reads as one literal quote.

Right now CSVLoad splits every non-blank data row with a plain Split(',') and hands the pieces to addDictionary. Nothing is done about quotes. A cell such as "Bo-tong, ja" becomes two fields with the quote marks still on them. Every column after it then holds the wrong language. I could write a character-by-character parser. A regex split is enough here, though, because rows are already separated by line. The pattern splits only on commas followed by an even number of quotes before the end of the line, meaning commas outside any quoted field. After the split, any field of more than one character that begins and ends with a quote has its outer quotes removed and each "" turned into ".

A quoted cell containing a newline still breaks, because the line split happens earlier. A lone quote character is left as it is. The test should load a quoted Korean cell that holds a comma. It should assert that cell's exact text, and also assert that the Japanese column after it is still correct, which catches any shift.